When a DICOM image has an empty Study Instance UID, running "anonymize" on it should still succeed with exit code 0, and the output file should not contain the patient ID. Such files exist in practice, and patient data must never leak through just because one UID is blank.

The only change here is a test. The anonymize command probably uses the Study Instance UID (0020,000d) to derive the replacement identifiers, so an empty value may make it fail or skip the file. I can't confirm that from the test file alone, so the anonymizer code still needs a look. Either way, the behaviour needs to be pinned down by a test.

The test follows the pattern of the neighbouring cases. It builds the CT fixture with Dcmtk.Make after replacing the UID value with an empty element through a string replace on the dump text, and runs "anonymize" through HostRun.Run into anon.dcm. It then checks two things: the exit code is 0, and dcmdump of the output no longer contains "PID123". Editing the shared CT template keeps the test aligned with the other fixtures instead of adding a new one. One catch is that the string Replace fails silently if the template's spacing ever changes, so it matters that the pattern matches the existing fixture exactly.